Right now the shop takes a negative amount without complaint. Buying a negative amount of oil pays the player money, and selling a negative amount of wood passes the stock check, because the check only asks whether money or stock covers the amount. Both buying and selling should refuse an amount below zero, with the usual "not enough" message. That keeps players from making money for nothing, and the shop tests should cover it.

The buy branches for wood, iron and oil each read numberbuy with TextWindow.ReadNumber. They then check only that money >= price * numberbuy. When numberbuy is negative the product is negative, so the check passes. The branch then subtracts a negative cost, which raises money, and adds a negative amount to the inventory. The sell branch has the same hole: invwood >= numbersell is always true for a negative numbersell while invwood is not negative. I plan to add numbersell >= 0 and numberbuy >= 0 to each existing condition. That way a negative entry drops into the branch that already prints "You don't have enough money" or "You don't have enough wood". I don't need a new message or a new prompt loop. Zero stays allowed, which matches the comment that money may fall to exactly zero. The iron and oil sell branches probably need the same guard, and I still need to check them.

In the test class I'm widening the two existing shop tests instead of adding new ones. After the failed "buy oil 100", I click Shop 2 again, enter oil -5, and expect the money message. The Money and Oil In Inventory checks that follow must still hold: 800 - 3 * wood, and 0 oil. For selling, after the failed iron sale, I enter wood -1 and expect "You don't have enough wood". The later iron sale of 2 should still work. I'm also renaming both tests to say "NorBelowZero".